Several locals in the level generator have names that mislead the reader. The value built from Choose plus one is a difficulty key, yet it is called `index`. The spawned prefab instance is called `gameObject`, and the chosen spawn point is called `transform`. Both of those shadow the MonoBehaviour members of the same names, which makes the code hard to follow and easy to break. I'd like these locals renamed to say what they hold, and the redundant temporary in GetDistance folded away. Behaviour must stay exactly the same.

In the block-generation loop, the value from `Mathf.RoundToInt(Choose(...)) + 1` is used as a key into `_sortedPrefabs`. The comment above it already says this is a difficulty key, not a zero-based index. Calling it `index` invites someone to drop the `+ 1` or treat it as a position. I'll call it `difficulty`. The instance returned by `Create` is named `gameObject`, which hides the component's own `gameObject` property. Inside that scope, `gameObject.transform.parent = _root` reads as if the generator were reparenting itself. I'll call it `piece`. The spawn-point lookup has the same problem: a local named `transform` hides the component's `transform`. I'll call it `closestSpawnPoint`, which matches what the query does: the greatest x that is still strictly less than the target's x.

GetDistance stores the rounded, clamped value in `result` only to return it on the next line. Returning the expression directly is equivalent. Inlining the other locals would hurt readability, so I'm renaming them instead. The fallback to `GameObject.Find("MainSpawn")`, the `Debug.Log`, the null check on `Create`, and the `_generatedBlocks` increment all stay exactly as they are. The integration classes get the same kind of tidy-up in parallel.

This is a pure rename, so there's no new edge case to handle. Existing tests, or a play-mode run, should still show the same things. Generated pieces end up under `_root`, the block count goes up only for non-null pieces, and the respawn position falls back to MainSpawn when no spawn point lies left of the target. A compile check will confirm no other reference used the old local names.